The system-setting page tests still pin down the bar-code reader page and the pages' ability to tell a changed value from the stored one. That page and its changed-value check are going away as part of wider rework. The tests should no longer depend on them. What the test class checks, and how it describes itself, should match what pages still promise: each shipped setting has a control on its page, and the page saves it.

The test class has two facts. One builds a BarCodeReaderSettingsViewModel over a stubbed ISystemSettingManager whose Parameters list holds a single bool parameter named BarCodeReaderGroupViewModel.BarCodeEnable. It ticks the Enable control and checks that CheckValueIfChanged turns true, that the parameter keeps its old value until Save runs, and that the page reads as unchanged afterwards. The other fact covers the measure page: every control has its shipped setting and saves it. The rework probably drops the bar-code reader page, or the CheckValueIfChanged contract, or both. I still need to confirm exactly which before I touch anything. If either goes, the first test no longer compiles, and fixing it up would only test behaviour we no longer ship. So I delete it outright rather than rewrite it against another page.

With that test gone, the usings for Alsaren.Infrastructure.Collections (NamedList) and Alsaren.Models.Base.Parameters (RuntimeParameters, ParameterBase) have no users left in this class, so they go too. The class summary still talks about showing the stored setting and telling a changed value apart. I change it to say that a page has a control for each shipped setting and saves it. The measure-page test already pins that down, so nothing new is needed here. The class keeps its "Foundation statics" collection attribute. I also need to look for any other callers of CheckValueIfChanged or of the bar-code reader types elsewhere in the tests.